When a player's avatar is leased to drive a car, the beetle's renderers are hidden but its colliders stay active. The invisible beetle keeps standing where the car body is and collides with it and with the world. While the lease holds, the beetle should be out of physics as well as out of sight, and both should come back when the lease ends.

Right now the lease walks the Actor's child renderers. It records each one it disables in `hidden`, keyed by instance id, and re-enables them on dispose through `restore.Run`. Colliders are never touched, so the hidden beetle still occupies space where the car body sits. The mod's own visuals already stay out of physics, and the beetle should behave the same way. I'll do the same for colliders as for renderers. I'll gather them with `GetComponentsInChildren<Collider>(true)` and skip any that are null or already disabled, so that on restore I only turn back on the ones I turned off. I'll keep them in a separate `disabled` dictionary keyed by `GetInstanceID()`, because two interop wrappers of one component don't compare equal.

On dispose, each collider is re-enabled inside `restore.Run` with a null check, in case it was destroyed meanwhile. This happens before the rigidbody restore. A test should check three things: colliders that start out disabled stay disabled after dispose, every enabled collider is off while the lease holds, and all of them return after dispose.